The UI tests repeat the same two-host credentials text, an unreachable host ahead of the test FTP server's entry, in several places. The file-writing test helper builds its path twice. A single shared definition is wanted so these fixtures cannot drift apart.

The Ui module already holds SavedHost, the three credential lines for the test FTP server. HostTests and StartTests each spell out "first.example", "u1" and "p1" with vbCrLf and then append SavedHost. If one copy gets edited and the others don't, the tests quietly start seeding different files. I'll put a constant for that two-host text next to SavedHost, since it builds on it, and point the three call sites at it. A constant fits here because the value is built only from other constants. In LocalFile, Path.Combine(folder, name) runs twice. I'll compute it once into a local and return that.

VB names are case-insensitive, so a local called file hides the File class inside that function. The write therefore has to go through IO.File.WriteAllText, which is probably what the module's Path import already resolves through. While I'm in the tests, StartTests can shorten the Form3 reference to MyProject.Forms, and TransferTests has an unused appears variable to drop. None of this should change behaviour. The existing assertions on credentials, menu items and the listing should keep passing unchanged, and they are the check that the shared text matches the old literals exactly.